The private record types that track queued effects in the Juice code have cryptic abbreviated names: Squ for player squashes, Pp for scale pops and Tlt for tilts. Someone reading the squash, pop and tilt sections has to decode what each one is. The same kind of short naming is being cleaned up elsewhere in the mod, for example in config section constants and the gumball homing lists. These types should get names that say what they hold. Behaviour must not change at all, since this is a readability cleanup.

Right now the squash, pop and tilt helpers each keep a static list of a small private struct: Squ with Id, T0, Dur, Wide and Tall, Pp with T, Base, T0, Dur and From, and Tlt with T, Base, Axis, T0, Deg, Snap and Settle. The public entry points Squash, PopScale and Tilt build these records and append them to squashes, pops and tilts. The LateUpdate frame pass probably walks those lists. The struct names mean nothing unless you already know the code, and the rest of the mod is moving away from single-letter and abbreviated identifiers.

I'll rename them SquashEntry, PopEntry and TiltEntry. The "Entry" suffix matches how they're used, as one queued item in a list. It also avoids a clash with the public methods Squash and Tilt, which a bare "Squash" or "Tilt" type name would shadow or collide with inside the same class. Renaming the fields too, so T0 becomes something like StartTime, is tempting, but T0, Dur and the rest are short and clear enough next to the comments. Changing them would touch every line of the frame pass. I'll keep this to the type names.

Because the structs are private, the rename stays inside this class. Every mention has to change in step: the field declarations, the List generic arguments, the object initializers in Squash, PopScale and Tilt, and whatever the LateUpdate pass and the squash-factor query use. I still need to check those parts further down the file for any local variables or loops typed as Squ, Pp or Tlt, because a missed one is a compile error. Nothing is serialized under these names, so there's no saved-data concern like the config section strings, where only the constant identifiers are renamed and the string values stay the same.

Logic stays untouched. A new squash still replaces the player's earlier one. A new tilt on the same transform still restores the old base rotation before adding the new entry. The Rt.Dead and Safe.Off("Juice.Late") guards stay. A test doesn't need anything new beyond a clean build. If there is coverage of Squash replacement or of tilt restoring the base rotation, it should still pass unchanged. That is the check that the rename didn't shift any behaviour.